The area topology initialization writer no longer compiles against the current data and exception libraries. The name FidGetter is ambiguous between namespaces. The name BackgroundThreadException no longer resolves to the intended type. The producer/consumer callback's Consume now takes an out parameter where this code passes ref. Make the initialization writer build again with the same threading and error-wrapping behaviour.

The background loop declares a dummyRequest, hands it to callback.Consume by ref, performs it, and repeats until a request reports DisposeBackgroundThread. The comments say this is what lets the stop request always flush. Consume now declares its parameter as out, so the call must use out. The ordering does not change: consume, perform, then check DisposeBackgroundThread. Since each iteration overwrites the variable anyway, out fits better and nothing relies on the earlier value. The two catch blocks that wrap BackgroundThreadException into DbWriterException also stop resolving cleanly. Probably another BackgroundThreadException, or the exception namespace colliding with System.Exception, makes the short name ambiguous. I will fully qualify it as Autodesk.Map.IM.Exception.BackgroundThreadException.

For FidGetter, a using alias to Autodesk.Map.IM.Data.DAL.FidGetter pins down the meaning once for the whole file. I prefer that to qualifying every use. The logical-topology files get the same alias, while ThreadedDbWriter and SimpleDbWriter get full qualification, so the approach matches only the logical-topology files. Any test only needs to confirm that a dispose request still flushes pending work, and that a background failure still surfaces as DbWriterException.